Calling the float helpers in the maths namespace is clumsy. Clamp and Wrap can only be called as static calls, never as methods on a value, so callers cannot chain them. There is also no short way to ask whether two floats are equal within a small tolerance. Callers should be able to write v.Clamp(min, max), v.Wrap(min, max) and a.IsEqual(b), without each picking its own epsilon.

Clamp and Wrap already sit in a static class, so putting `this` on their first parameter turns them into extension methods on float. Static calls keep compiling, so existing callers need no edits. Clamp keeps its behaviour: when min exceeds max it returns max. Wrap also keeps its behaviour: it shifts by one range width only, so with 0..360, 730 still gives 370. I leave both as they are and change only how they are called.

For tolerant equality I want one shared rule. The new Compare.IsEqual(a, b, epsilon) tests |a − b| ≤ epsilon, and Vector3.NearlyEquals already uses it with 1e-05. The float extension IsEqual should delegate to it with the same 1e-05, so that scalars and vectors agree. It should not repeat the arithmetic inline. Because `this float` extensions now exist, I should probably check that no other static class in the namespace has a Clamp or IsEqual extension on float with the same signature, which would make calls ambiguous. Tests should cover:
- a difference of exactly 1e-05 counts as equal, and clearly larger ones do not;
- NaN is never equal;
- the old Clamp and Wrap results are unchanged when called in extension form.